When a search query has two or more spaces in a row between words, such as "arrow  left", icon search and icon ranking behave differently than for the same words separated by one space. Repeated spaces should be ignored, so both queries return the same icons in the same order.

Both SearchByText and the rating-based ordering trim and lowercase the query, then call Split(' '). That split turns every extra space into an empty word. An empty word probably matches every name or tag, since a substring test for "" is always true. It then gets passed to GetIconSearchRating for every icon, which likely adds noise to the Rating sum and can shift the order. The fix is to split on the same space character with StringSplitOptions.RemoveEmptyEntries in both places. This drops the empty words without changing how real words are matched. It is also simpler than a regex or collapsing the spaces first, and keeping the two call sites the same avoids drift.

One edge case needs a look. In SearchByText, a query that is only spaces used to yield one empty word and now yields none. I need to check how the matching loop treats an empty word array, because an All-style check would accept every icon and an Any-style check would reject every one. The ordering path already returns early on IsNullOrWhiteSpace, so it is not affected. Tabs and other whitespace still do not split words. A test should show that "foo  bar" returns the same icons in the same order as "foo bar".